Several local variables in the game's flow-control script have names that say nothing about what they hold. In the AI capture check, the array of objects tagged "Player" is called fontObjects. In the win-ranking helpers, the finishing rank and the value read from each colour's step index are called _temp and _a. Anyone reading or debugging how finishing order is recorded has to work out what these names mean. The names should describe what the values are, and gameplay behaviour, including ranking and win detection, must stay exactly as it is.

AICheck gathers every object tagged "Player" into an array named fontObjects. It then loops over that array and reads each object's PlayerScript to check for captures on a board cell. The name suggests fonts or text objects, but the array holds player pieces. I'll call it playerObjects. Nothing else changes, because it is the same tag lookup and the same loop.

AddWinPlayerToArray is the more useful rename. It reads index 5 of each colour's step array (GameData.playerYStepIndex, G, R and B) into _a, keeps the largest of those in _temp, adds one, and writes the result back into index 5 of the colour that just finished. So _temp is the finishing rank to assign, and _a is the rank already stored for one colour. I'll rename them _rank and _stored. The logic stays as it is: the running maximum starts at 0, the comparison is a strict greater-than, the increment happens once, and the four object.Equals checks are unchanged. The first colour to finish therefore still gets 1, and each later one gets the previous maximum plus one. If the colour string matches none of the four, nothing is written, as before.

CheckNextPlayerIfWin uses _temp for the same stored value and returns true when the given colour's index-5 entry is greater than 0. I'll rename it _rank here too, so both helpers read the same way. The order of reads and the condition "> 0" stay exactly as they are. This is purely a naming change. I am not restructuring the repeated per-colour blocks into a lookup or loop. That would be tidier, but it would change the control flow of code that decides who has won, and that is a riskier edit than this readability pass calls for.

The other scripts are getting the same kind of pass. GUIScript's __rank becomes rank, its redundant cast on GameObject.Find goes, and DiceScript's num, num2 and num3 become forwardDot, rightDot and upDot. So the naming stays consistent across files. All the renames are local, so no callers or serialized fields are affected. I still need to search this file for any other use of the old names, in case one lingers outside these methods.

There is no new behaviour to test. A regression check should pin down that, with all four index-5 entries at 0, finishing yellow then red gives yellow rank 1 and red rank 2. It should also confirm that CheckNextPlayerIfWin returns true for those two colours and false for green and blue. A compile and one full match played to completion would confirm the ranking display is unchanged.